Across the ClassE device code, many calls carry explicit casts that do nothing. Examples are `(IDeviceObject)` on values that are already device objects or sections, `(Stream)` on streams, and an `as ICloneable` step before `Clone()`. These casts clutter the code and hide the real types. They should be removed, and behaviour must stay exactly the same.

In this file, GetActiveChildren casts each uiElements entry to IDeviceObject before adding it to a List<IDeviceObject>. The lead builder passes `(IDeviceSection)this` into the Lead constructor. The sort pass casts items[i0] to IDeviceObject before calling MoveTo. The same kind of cast appears in the other files: sections are cast to IDeviceObject for base constructors and DTVariableAttribute, streams are cast to Stream for Serialization.Write, and an item goes through `as ICloneable` before Clone. These compile without the cast only if the static types already convert implicitly, which is probably true: IDeviceSection likely extends IDeviceObject, and the element types already implement the targets. I need to confirm each one before dropping its cast.

I am removing the casts rather than changing any declared types. An implicit reference conversion binds to the same overload and gives the same runtime object. One edge case needs care: if a cast ever chooses between overloads, such as a Serialization.Write or Lead overload, removing it could bind a different overload. So I will check overload resolution at each site. A build with no new errors, plus the existing serialization and lead tests producing the same bytes, should show that nothing changed.